The DiagnoseMobile tests hardcode port 1945 whenever they check whether the mobile API service's internal channel is listening, or when they occupy that port. If the port the application uses ever changes, these tests would check the wrong port and pass or fail for the wrong reason. The tests should follow the application's own definition of the internal channel port.

Two tests in this suite check the service's internal channel by probing port 1945. One waits for it to open after a start and then checks that it closes after a stop, and the other checks that it is closed after a setup run. A test in another file also binds a TcpListener on that port, and tests there assert it stays open when an update is declined or when the download fails. The literal 1945 repeats the port that MainForm knows about. I want the tests to read the value from MainForm instead, as they already do with MOBILE_API_SERVICE_NAME, so there is one source of truth.

Hosts.IsPortOpen and the TcpListener constructor take an int, while MainForm's port value is probably a different numeric type. I'll cast it to int at each call site rather than change Hosts' signature. Every occurrence in both test files has to be replaced, or one stale literal would leave a test quietly probing the wrong port. The assertions stay the same: true while the service runs, false after a stop or a setup. Only where the port number comes from changes.